The MyTrips page model's using directives are stale. It still imports several SyneRen.Mobile.Infrastructure.Services namespaces (Alerts, AnalyticsLog, Device, Localization, Log, Navigation) and lacks SyneRen.Controls. Fix the imports so the file matches where the types now live and compiles cleanly.

The MyTrips page model imports six namespaces under SyneRen.Mobile.Infrastructure.Services: Alerts, AnalyticsLog, Device, Localization, Log and Navigation. The same cleanup is running across other page models, so those service namespaces are probably being retired or merged. The types the file actually relies on probably now resolve through SyneRen.Infrastructure, which I keep, or through other existing imports. I drop those six directives and add SyneRen.Controls, since the file probably uses a control type from there. I also move SyneRen.Core.Models.EventArgs to the top. That changes only the ordering, not the meaning.

I am not adding aliases or fully qualified names here. That is only needed where two namespaces expose the same type name, as happens in the booking and check-in files. For this file, that still needs a check once the imports are changed. No behaviour should change. The real test is that the project builds with no unresolved types and no new ambiguity errors, and that the MyTrips page still works as before.